The scripted game driver cannot give the Slayer items, move it to a position or start over, so those scenarios cannot be scripted. Also, when the script quits or its input runs out, the game never shuts down the way it should, so the sound device may stay open.

The loop reads one command per line and dispatches on the first word to press, wait, hurt or status. Both "quit" and reaching the end of input simply leave the loop without telling the game it is ending. Quitting should go through Application.Quit, since that is what closes the wave-out device and lets the mix thread finish. I make "quit" call it before returning, and I call it once more after the loop so end of input shuts down the same way. Calling it on both paths is probably harmless, but the shutdown path still needs a look to confirm that.

I am adding three commands in the same style as the existing ones. "item" takes a name and an optional count that defaults to 1. "teleport" builds a Vector3 from three numbers using the existing F parser. "reset" takes no arguments. The game object needs Give, Teleport and Reset methods, and those still have to be written. Tests should pin down that the default count is 1, that teleport puts the body at the given coordinates, that the device is closed after both quit and end of input, and that unknown words still print the "unknown command" message.